The member-preferences service's calls through the shared CallAsync helper leave the result type for the compiler to infer from each lambda. Those lambdas can mix returning an error Response with returning a bare or mapped value, so the inferred type is not obvious to a reader and may not resolve the way the author meant. Every call in this service (communication preferences, language read and write, email, address, and the transactional and commercial preference updates) should state its own result type. What each method returns to callers must stay exactly the same.

Today every method in this service wraps its portal call in CallAsync(async () => ...) without a type argument. GetMemberCommunicationPreferencesAsync returns a Response<CommunicationPreferences>. The language read takes its value through a null-conditional chain on the awaited result. SetMemberLanguageAsync, UpdateEmailAsync, UpdateAddressAsync, UpdateAddressV2Async, UpdateTransactionalPreferencesAsync and UpdateCommercialPreferencesAsync each keep the awaited result in a local and turn it into a bool. The only thing fixing T for each of these is whatever the lambda body returns.

That is the weak spot. A lambda can produce Response<T>.Error(...) on one path and a plain or mapped value on another, and it relies on a conversion into Response<T> to make the two agree. In that case inference runs through the best common type of several return expressions. If anything else in BaseService starts competing for those calls, the meaning becomes unclear. That could be another CallAsync overload or a conversion the compiler treats as a candidate. The same pattern probably exists across the other data services, and I want them consistent.

The simplest fix is to write the type argument at each call site. The communication-preferences read gets CommunicationPreferences. The language read gets PortalNavigationResult, because the null-conditional chain digs the language out of that result. The language write, the email and address updates and both preference updates get bool. I prefer this to rewriting each lambda so it always returns an explicitly built Response<T>. That would touch far more lines, repeat the type inside every branch, and change the shape of code that works today. Changing CallAsync's signature is also worse, because every service shares it. With an explicit type argument the lambda's returns are checked against one known target, so a mistake shows up as a compile error at that call site instead of as a silently different T.

The main edge case is the language read. The chain has to keep making a missing result, a missing value and a missing language all end up as null. Pinning PortalNavigationResult must not alter that, and the lambda's returns probably need a look to make sure they all convert to Response<PortalNavigationResult>. For the bool methods, I need to check that each lambda really yields bool-compatible returns. If one returned something else and inference quietly accepted it, the explicit type would now reject it, and that would be the point. The other services calling CallAsync need the same treatment: app versioning, documents, the CVS calls, customer care and profile-and-settings. I should also check whether any using directives become unnecessary.

Behaviour should not move, so tests should pin down outcomes rather than types. The communication-preferences read should return the mapped preferences on success and an error response when the portal gives nothing. The language read should return null for each of the three missing cases. SetMemberLanguageAsync should send the upper-case two-letter code, so "en-US" goes as "EN". Each update method should return true on success and false on portal failure or an exception caught by CallAsync.